The front end names thermal bands with its own colour names, such as Blue, DarkBlue, Purple, MediumPurple and Orange, with "Secondary" variants and Grey. The backend enum only knows the heat/cool names, so those values don't map. Both vocabularies should resolve to the same bands.

The enum in Lantalia.App.Core.Enums defines base heat bands (BlueHeat through RedHeat), cool bands (BlueCool through RedCool), Navy, and composite members such as RedHeatRedCool that add a heat value to a cool value. The front end has its own names for the five bands, ordered coldest to warmest. A primary colour means the heat band and a secondary colour means the cool band. Grey means Navy, with no colour band. Because the enum has no members under those names, a value sent by the front end probably fails to parse or bind.

I'm adding alias members that equal the existing constants. I'm not renaming anything, because the current names are likely used elsewhere and perhaps persisted. The aliases share values, so Enum.ToString and serialization will return one of the two names for each value without a defined choice, and serialized output needs a look. Composite front-end values such as Blue plus BlueSecondary still come out as the existing numeric sums. Tests should check that each front-end name parses to its heat, cool or Navy value, and that the numeric values line up.